The order-workflow code mixes two names for the billing-policy enum. Factory and screen code pass VelratoOrderBillingPolicy, but the fulfilment service and the strip snapshot still declare their policy fields and parameters with the Sila name. The project should agree on one billing-policy type so policy values pass between these classes cleanly and consistently, without mismatched declarations.

In the fulfilment service, EffectiveBasis takes its policy as SilaOrderBillingPolicy and switches on its FromOrdered and Both members. The line-progress routine also holds the value from SilaOrderWorkflowSettings.BillingPolicy in a SilaOrderBillingPolicy local. Callers elsewhere, such as VelratoOrderDocumentFactory.BillBookNeedsStopStock, already pass a VelratoOrderBillingPolicy into EffectiveBasis. So the billing-policy type is now VelratoOrderBillingPolicy, and this file and the snapshot are behind. The basis enum goes the other way: SilaOrderBillBasis is the name kept, so I leave basis parameters and return types alone. Renaming only the policy keeps the change narrow.

The logic stays the same. FromOrdered still yields Ordered. Both keeps an explicit Ordered and turns Auto and everything else into Received. Any other policy yields Received. I still need to check that SilaOrderWorkflowSettings.BillingPolicy returns the Velrato type. If it doesn't, the local assignment won't compile. A test should cover the EffectiveBasis mapping for each policy and basis, Auto included under Both, so the rename can't change the results.